The skill description builder in SkillManager does not fully honour the language it is asked for. Some skill types (the buff-based and duration-based ones, such as 1008, 1009, 1025, 2003, 2007, 2013, 2014 and 2021) read the global ConfigManager.Language when choosing wording. When a description is requested in a language other than the player's current setting, those skills come back in the wrong language, or with text in one language and word order from another. Every skill type should build its description in the requested language, whatever the global setting is.

The method that builds skill descriptions assembles description_str from pieces of a description array and numeric values such as buffTime, rigorTime, param.lifeTime and value_option2, formatted with "0.##". The order of those pieces differs by language. For JP the number sometimes comes first and the text after, and sometimes the reverse. Each affected case picks that order with a switch over LANG_SETTING. In the cases I'm fixing, that switch reads ConfigManager.Language, the global player setting, and not the lang value the method already has in scope.

That is the cause of the mismatch. The description array is probably loaded for the requested language, while the order of the pieces follows the global setting. When the two differ, the output can join one language's fragments in another language's order, or fall into a branch that indexes description in a way that doesn't fit the loaded text. When they agree the bug stays hidden, which is probably why it survived. That is the usual case, with the player's own language and no override.

The fix is to switch on lang in every one of these places. I could instead set ConfigManager.Language for the duration of the call, or pass a second language argument. The first changes global state and could race with UI that reads the setting. The second adds confusion about which language wins. The method already takes lang, and the code around these cases is written against it, so reading lang everywhere makes it the one source of truth. The occurrences sit in the single-level cases (1008, 1009, 1025, 2003, 2021, the 2007/2015/2022 group and others) and in nested switches on skill_id (2004, 2006, 2013, 2014). The nested ones are easy to miss, so I'll go through the whole method for any remaining ConfigManager.Language reads rather than trust the list.

Edge cases: the non-JP branches and any default branch have to keep their current text and formatting. Only the selector changes, not the case bodies. The buff lookups through ParamManager.GetBuffParam and CharacterManager.GetBuffTime/GetBuffName don't depend on language, so they stay the same. GetBuffName may localise on its own, though, possibly from the global setting. I'll check that, because a buff name could still come out in the configured language inside an otherwise correctly localised description. If it does, that is a separate follow-up and not part of this change.

Nothing else should need to change. Callers already pass lang, and callers that pass the current setting will see identical output. Callers that pass a different language are the ones that start getting correct results. I'll still look at the call sites to confirm none of them counts on the old behaviour.

For a test, I'd set ConfigManager.Language to one value and request a description in another for a sample of the affected skill IDs. Good picks are a buff skill like 1009, a duration skill like 1008, and a nested one like 2013. The test asserts that the output matches what the method returns when the global setting equals the requested language. A second check with matching settings pins the existing output so it doesn't drift.